The navigation and value enums are hard to read because one value carries many names. In Direction, "Up" and "Left" mean Backward and "Down" and "Right" mean Forward. In ValueSet, "Up" means Decrease. In ControlPosition, LowerLeft, QFactor and Apply are all the same place. Code that says "Up" actually moves focus backward, which invites mistakes whenever someone touches the focus logic. Each value should have one meaning under a plain name, and every screen, including this band/Q control and its dialog handling, should say what it actually does.

In this control, OnMove2NextArea and OnMoveNext branch on Direction.Down and Direction.Up, and the Tab and Shift+Tab handler sends those same names. Because Down is an alias of Forward and Up is an alias of Backward, the behavior is correct. Tab moves on, and OnMoveNext wraps 9 to 0 going on and 0 to 9 going back. The names read as vertical movement, though, while the real meaning is onward and back. DataHasChangedByExtentionDialog has the same problem: it matches UpperLeft and LowerLeft, which only work because they share values with ControlLeft and Apply, the names the band detail dialog uses.

I am cutting the enums down to one name per meaning. Direction becomes Invalid, Forward and Backward. ValueSet becomes Increase and Decrease. ControlPosition drops the Invalid/NONE/UNKNOWN group in favour of None, and drops the QFactor and LowerLeft aliases and the various channel spellings. UpperLeft stays a name for the Left value, since this screen still uses it for a band in its own area-move logic, so that comparison can stay. I could have kept the aliases and only marked them obsolete. That would leave the misleading "Up equals Backward" mapping alive for new code, and every use would have to change anyway, so removing them outright is clearer.

Here, Down becomes Forward and Up becomes Backward throughout. The dialog switch now matches ControlLeft and Apply, with the comment updated to match. Behavior should not change, because the underlying values are the same. The graphic EQ form gets the same treatment: Right and Left become Forward and Backward, and its dialog cases become ControlLeft and ControlRight. Anything else that used a removed name, such as DirUp, the FRONT_LEFT/btnFrontLeft spellings, INC/DEC or ValueSet.Up, will stop compiling, so the build will point me to the callers I still need to check. Each one needs care: ValueSet.Up becomes Decrease, not Increase, because a gain slider's scroll value runs opposite to the gain.

The tests should lock in that the renaming kept the meaning. Increase raises the gain, and two Decreases from there bring it to -1. On the EQ screen, Right reports Forward and Left reports Backward. For this control, a test should check that Tab and Shift+Tab still send Forward and Backward, and that the 9-to-0 and 0-to-9 wrap still works.